The page service no longer builds against the current enum definitions: it still refers to the old admin system type and the old page-kind member, which have been renamed. I want it to compile again and behave as before. With no argument, page listing should return only manager-backend pages in ascending OrderSn, and URL lookup should find only enabled pages of the page kind.

Right now GetAll defaults its type to SystemTypeEnum.Admin, filters on SystemType == type and orders by OrderSn. GetByPageUrl takes the first entity that is enabled, has PageType == PageTypeEnum.Link, and whose lowercased Url equals pageurl. The enum members these refer to are probably now SystemTypeEnum.AvaloinaManager and PageTypeEnum.Page, so I'll switch both references and the comments that name them. The same renaming hits the sibling services: CheckTypeEnum's Contains, StartsWith and EndsWith; LogTypeEnum's Users and All; and the paged LoadEntities call, which now takes the total as out instead of ref. Those services need matching edits.

I could add the old names back to the enums as aliases instead, but that leaves two names for one value, so I'll update the callers. The real risk is the stored data. AvaloinaManager still needs a look to confirm it has the value that the doc comment "0=管理后台菜单" describes. Page needs a look to confirm it has the value Link had. If either differs, the filters silently match different rows. A test should cover three things: the no-argument GetAll returns only manager pages sorted by OrderSn; GetByPageUrl skips disabled pages and pages of other kinds; and, since only the stored Url is lowercased, an uppercase pageurl still matches nothing.